The progress tests share state they should not share. Each test builds its game host directly, so every test signs in as the same platform player and inherits whatever the response dispatcher held over from earlier tests: queued responses, registered callbacks and its "already processing" state. One test's missions, achievements, gallery gifts or affection can then bleed into the next, and results depend on the order the tests run in. Each test should start as a brand-new player in a fresh session, as if the game had just been launched, so the tests stay independent and repeatable.

Right now every fact in this test class opens with a plain `new GameHost` and a nickname such as "Mia", or `new GameHost()` for the achievement test, and starts asserting at once. The assertions lean on first-time state. The daily login clears mission 1, mission 5 clears at once, the date sync sets `synctime` to today, the achievement counter is added up from zero toward its cap, and the item counts for `FLOWER` are expected to land exactly on 41. None of that holds up if the player behind the session has already played through another test.

There are two sources of carry-over. The first is the platform sign-in. `FenvaVel.ObraRo.SignInName` is probably the same for every host, so the server-side player behind all these tests is one account, and missions already claimed or gifts already sent show up in the next test. The second is `WebResponseDispatcher`. It keeps static state: a `beginProcessing` flag, a `responseCallbacks` dictionary and a `responses` list. A host being disposed doesn't clear them, so a new host can find stale responses still queued, or callbacks bound to managers from the host before, or processing marked as already started, in which case its own loop may never run.

I'll put a small helper, `NewPlayer`, at the top of the class and have every test go through it. It resets the three dispatcher statics, sets a fresh sign-in name made of "prog-" and eight hex characters from a GUID, and then builds the host with the nickname, or with no arguments when the nickname is null so the achievement test keeps its current constructor. The dispatcher fields are private statics, so I reach them by reflection with NonPublic and Static binding. I cast the dictionary to `IDictionary` and the list to `IList` so I don't have to name their generic types. An alternative would be a reset method on the dispatcher, or one inside `GameHost`'s constructor or dispose. But the helper's comment frames this as a test concern: a new player in a new session, with the statics starting over "as in a new process". Keeping it in the tests avoids giving the game code a test-only entry point. Since the class now uses reflection in several places, I'll add a `using System.Reflection` and shorten the existing `System.Reflection.BindingFlags` calls in `Unit` and the checksum test to match. `System.Collections` comes in for the non-generic interfaces.

The order inside the helper matters. The resets and the sign-in name have to be in place before the host is built, because the host probably signs in and starts dispatching as soon as it's constructed. The field names are strings, so a rename in the dispatcher would only show up as a null reference when the tests run. That failure is loud, which is fine. Eight hex characters from a GUID are enough to keep names apart between runs against the same backend, though they don't strictly guarantee it.

What other files need still wants a look. If other test classes build `GameHost` directly, they suffer the same bleed and may want the same helper, or a shared copy of it. It's also worth checking whether the sign-in name is read only once, at startup, or on every request.

The tests themselves pin down what's wanted. Each fact, run alone or in any order with the others, has to pass against the first-session expectations it already asserts. The daily mission clears on login, the achievement counter saturates from zero, and the affection and item amounts start from nothing. Running the whole class twice in a row should give the same results, which shows that neither the server account nor the dispatcher statics carry anything over.